The launcher method that starts Node to run the converter script names its local variables in confusing ways. The ProcessStartInfo is called `offer`, then aliased to a second variable `request`. The two stream-copy tasks are called `copyMessage` and `copyLedger`, names that say nothing about stdout and stderr. Anyone reading or maintaining this code has to stop and work out what each name means. I want the names to plainly describe what they hold, and the one redundant alias gone. Behaviour must stay exactly the same: same arguments, environment, redirection, output copying and exit code.

The method builds a ProcessStartInfo for `node`. It passes `-r` with the loader, the script, and `--originals`/`--output` from `args[1]` and `args[3]`. It sets the working directory to `launcherDirectory`, turns off shell execute, hides the window, and redirects both output streams. It then strips `NODE_OPTIONS` and `NODE_PATH` from the child environment, starts the process, and starts two async copies: the child's stdout and stderr base streams into the console's standard output and standard error. It waits for exit, waits for both copies, and returns the exit code. The logic is fine. The problem is only the names. The start info is `offer` while being configured, then `ProcessStartInfo request = offer;` gives it a second name before the environment edits and `Process.Start`. So one object goes by two unrelated words. `copyMessage` and `copyLedger` hide which task handles stdout and which handles stderr.

I'll keep a single variable, `startInfo`, from construction through `Process.Start`. That removes the alias, since it added no copy and no behaviour. I'll rename the tasks to `copyOutput` and `copyError` so they match the StandardOutput/StandardError streams they copy. I considered keeping `request` as the one name, but `startInfo` matches the type and common .NET usage. `converter` already reads well, so it stays. The existing comments already describe the intent and stay as they are.

These names are locals, so nothing outside the method is affected. Every use must be updated, including the `Task.WaitAll` call and the environment removals, or the build breaks. No test needs new assertions. Any existing check that the launcher forwards stdout and stderr and returns the child's exit code should pass unchanged.